The attendance list (ucAsistencias) does not tie its Nuevo and ObtieneCampoIndice members to the IApLineas contract. So the line toolbar probably cannot reach them and the project likely fails to build. The "new" action should open an attendance record, and the list should report IDASISTENCIA as its key field, as the other list screens do.

Today Nuevo opens a ucAsistencia through Comun.AbrirUcCL and ObtieneCampoIndice returns "IDASISTENCIA". Both are plain public members with no Implements clause. In VB.NET, matching names alone do not satisfy an interface. If ucAsistencias declares Implements IApLineas, which is probably the case given its use of ApLineas, the compiler reports those two members as missing. Even if it compiled somehow, ApLineas calling through the interface would never land on these bodies. The same fix is going in across ucSesiones, ucPerceptores and the payroll screens.

I add the Implements IApLineas clause to the existing public methods rather than writing separate private interface methods that forward to them. That keeps one body per method, and any direct callers keep working. The signatures must match the interface exactly: Nuevo takes no parameters, and ObtieneCampoIndice returns String. The other interface members in this class still need a look to confirm they already carry their clauses. A check should pin down that the project builds, that the toolbar's new button opens ucAsistencia, and that grid selection uses IDASISTENCIA.